On machines with a decimal-comma culture, pricing differences come out wrong. The stored modifier values are written in the machine's culture, but ValueD reads them as invariant. A "12,5" is then misread or fails to parse. Values need to be read and written consistently.

ValueD currently parses Value with CultureInfo.InvariantCulture and writes it back the same way. The modifiers it reads are stored in the machine's culture, because the code that writes them probably calls plain ToString() on the doubles. Under de-DE that writer produces "12,5". An invariant parse treats the comma as a group separator and yields 125, not 12.5, so the pricing differences come out wrong. I could switch the writer to invariant instead, but values already stored that way would then be misread. So I am aligning ValueD with the existing format: it reads and writes with CultureInfo.CurrentCulture, and the doc comment says so.

An empty Value still reads as 0. Stored values become culture-dependent, which is a known trade-off. The test sets the thread culture to de-DE and builds "Base" modifiers from 10.0.ToString() and 12.5.ToString(). It restores the original culture in a finally block and then checks that AddDifferences reports 2.5 twice.